In the UI job tests, every test that adds a product through the toolbox dialog (ToolboxSamllForm) repeats the same four steps inline. It types the product name into txtQueryCriteria, then clicks btnQuery, btnMovedInto and btnOK. This file alone has four identical copies for 婚车, and another test file does the same for 婚礼主持. The copies make the tests noisy, and a change to the toolbox dialog would have to be fixed in each one. The toolbox answer should be written once and reused by product name, and the tests should behave exactly as they do now.

At the moment each test that clicks btnAdd and expects the toolbox passes its own lambda under the "ToolboxSamllForm" key of the handler dictionary given to Driving. The lambda sets txtQueryCriteria to "婚车" and clicks btnQuery, btnMovedInto and btnOK in that order. In this file the block appears four times. It is the same in every case: the paid save, the save that is refused and then confirmed, the case where the payment dialog gets an empty handler, and the stored-value card payment. Another test file has the same block with "婚礼主持" as the product. Nothing differs between the copies except the product name.

The helpers that Driving, Find, Click and ShowServiceOrder belong to already live in a shared class. The natural step is to add a static method there that takes the product name and returns an Action<Form>. It should contain the same four steps. Each call site then becomes one line and stays a value in the dictionary, so Driving's contract does not change. I considered a method that drives the dialog directly, given a Form. That would still leave a lambda wrapper at every call site. Returning the delegate fits the dictionary shape the tests already use. A method named for the answer, TakingFromToolbox, also reads well next to the other entries.

The main edge case is order. The query has to run before the item is moved in, and that has to happen before OK. The helper keeps the exact sequence. The closure captures only the string, so tests cannot share any state through it. The other handlers stay inline and unchanged: the payment dialog handlers that set txtAmount, and the empty handler for OpenSinglePaymentSuperSmallForm. They vary per test and gain nothing from sharing. The 婚礼主持 call in the other test file should switch to the helper as well, so that no inline copy remains. It is probably worth searching the test project for any further "ToolboxSamllForm" handlers.

This is a refactor, so no new test is needed. The existing tests are the check. They should pass as before, with the toolbox dialog answered the same way and the orders saved with the chosen service. If a test starts failing on a missing control, that points at a slip in the helper rather than in the tests.